The online group configuration service, and several services alongside it, are hard to read because of their local names. One variable is called cons1 while the error message names it "cons". A query is called where. The group output object has the same name as its own columnsInfo property. Some results go into temporaries that exist only to be returned, or are never used at all. Nearby services misspell "Repository" as "Reponsitory" and "Launch" as "Lauch". I want these names and the redundant steps cleaned up so the code reads plainly, with no change to what any method returns or throws.

In the group service, the update path deletes the old member lines with HT_ONLINE_CHART_GROUP_CONLINERepository.DeleteBatch and stores the result in singleList, which nothing reads. The paged list method builds an AjaxResult into jsonList only to return it. The detail method is the worst. It creates an OperationResult named cons just to convert it on the empty-id path. It then loads the group into cons1 and checks it with Check.NotNull(cons1, "cons"), so the label and the variable disagree. It holds the line query in a variable called where. It also creates a fresh HtOnlineChartGroupConOutputDto and immediately overwrites it with the MapTo result, under the name columnsInfo, which leads to the confusing columnsInfo.columnsInfo.

The cause is naming drift, not a logic fault. I'll rename the loaded group to cons and pass nameof(cons) to Check.NotNull. The label stays the same text, and it now follows the variable if that is ever renamed. The query becomes lines and the output object becomes groupInfo. I'll drop the throwaway construction, the unused singleList binding and the single-use temporaries, returning the results directly. I considered also tightening behaviour along the way, for example returning an error result for an unknown id instead of letting Check.NotNull throw. That would change the contract callers see, so it stays out of a rename pass.

Edge cases have to come through exactly as they are. An empty or null id still returns the same Chinese error message as an AjaxResult. SingleOrDefault still throws when more than one group matches. A missing group still throws from Check.NotNull. A null items collection still throws on ToArray. Each line still gets its Chart through one ChartConService.GetChartInfo call, and Chart is null when that result's Data is not a HtOnlineChartConOutputDto. The list endpoint still puts the row count as text in Content. DeleteBatch still runs; only its result is no longer bound to a variable.

The same cleanup applies to the sibling services. The protected HT_ONLINE_REPORT_CONPARAMLINEReponsitory and HT_ONLINE_FORM_CONPARAMLINEReponsitory properties become ...Repository. Loop variables named items that hold a single element become item. Names like columns_tmp, entity for a list, and HT_ONLINE_REPORT_CONInput get clearer names. FlowLauch becomes FlowLaunch. That method is marked NonAction, so it is not an endpoint, but every caller still needs updating. Because the repository properties are protected, I need to search for derived classes or other code that uses the old spellings, so the build doesn't break somewhere I haven't opened.

Tests should pin down the detail method's behaviour before and after the renames. An empty id gives an error result with the same message. An unknown id throws. A known id gives a success result whose data carries the mapped group with its columnsInfo lines and each line's Chart. The list endpoint's Content should equal the item count as a string. The group update should still replace the member set rather than merge into it.